Two gameplay bugs need regression coverage. First, when the player stands still underwater and holds the jump pad, the swimmer tilts but also snaps away from the direction he was facing; he should tilt while keeping his heading. Second, a level with more than one key shows the wrong count on the keys meter after the second key is picked up; each pickup should advance the shared total.

In the underwater branch of ThirdPersonController, the standing-still tilt rotates toward an Euler target built from transform.rotation.y. That is a quaternion component between -1 and 1, not an angle, so the target yaw is close to zero and the swimmer turns away from his heading. The fix is to take eulerAngles.y. To pin it, I extend the existing level test: set Player.isUnderwater, walk right for half a second so he faces right, stop, touch Jump, wait, and assert that the local y rotation is still about 90.

KeyPickup increments a numberOfKeys counter that belongs to each key instance, even though it also stores the total in the InvKeys pref. A second key therefore writes its own count to the meter instead of the running total. I read the count back from InvKeys and guard against a missing KeysMeter. In J12 I spawn a clone of the key before the first assertion and wait briefly so it starts up. The existing double trigger on the original must still count once, giving "1". Triggering the clone afterward must show "2".